Loading lab test records fails whenever a numeric reading is NULL in the database. This affects the determination readings (xD1, xD2, xD3, xAvg) and the trial values (xTrial1 to xTrial4). When a sample has only some trials filled in, the whole list load breaks, and the user sees no records, or only part of them. Rows with missing numeric readings should still load. Their empty numeric fields should keep their default value instead of aborting the read, so partially completed test sheets can be viewed and edited like complete ones.

Each numeric field in the two reader loops is guarded by a test of whether the column value is not null, and then converted with Convert.ToDouble on its ToString(). A data reader never returns a C# null for a column that exists. A database NULL comes back as DBNull.Value. So the guard always passes. DBNull's ToString() gives an empty string, and Convert.ToDouble rejects that with an exception. The first row with a missing xD1..xAvg or xTrial1..xTrial4 therefore throws partway through the while loop, and the rows collected up to that point go no further. How that exception is then handled still needs a look. The same pattern shows up in other readers in the project, and there the comments note that the catch ends the fill, sometimes silently.

The fix I'm making compares the numeric columns against DBNull.Value. When the column is NULL, the assignment is skipped and the property keeps its default. I considered switching to reader.IsDBNull with GetOrdinal, or to typed getters like GetDouble. Those would be more idiomatic, but the typed getters would throw on any column whose stored type isn't exactly double. That could happen if some of these are decimal or text columns. Keeping the ToString/Convert path leaves the existing conversion behaviour alone and only fixes the null test. It is also a one-token change that can be applied the same way across all the other reader files.

I am only changing the guards on numeric conversions. The string fields such as xSlNo, xDetermination, xDescription and xUnit keep their null comparison. For those, DBNull just turns into an empty string, which doesn't throw, so they aren't the cause of the failure. Making them consistent is a separate cleanup. One edge case remains: a value that is not NULL but is an empty string or non-numeric text will still throw in Convert.ToDouble. That case is about data quality, not NULL handling. Conversion also still follows the current culture.

The other readers in the project need the same correction, for every Convert.ToDouble or Convert.ToInt32 fed from a reader column. Those include the xSeqNo, xRate, xAmount, CQty, RDFrom and similar guards. I'll go through each file rather than rely on this one alone. I will also check whether the model properties should be nullable. Right now a NULL reading becomes 0 or the default, and any averaging code can't tell that apart from a real zero reading. That question is out of scope here, but it is worth flagging.

A test should load rows where some of xD1..xAvg and xTrial1..xTrial4 are NULL. It should assert that every row comes back, that the populated values convert correctly, and that the NULL fields stay at their default. A second row after the NULL one should also be present, which confirms the loop no longer stops early.